The level 4 free-mode spawner paces its waves by frame rate rather than by game time. At 60 fps the last wave (36900) arrives after about ten minutes, so the level runs slower on slower machines. When frames are shorter than 5 ms, the same wave is spawned again on every frame that adds no tick. Waves should follow game time, so each one arrives at the same moment at any frame rate. Each wave should spawn exactly once, including during long frames and at high frame rates. The other level spawners are being brought in line the same way.

Right now Update adds Time.deltaTime × 200 to _per100time. Once that reaches 1, it adds one to _sectime and resets _per100time to 0. The reset throws away the surplus, so there is never more than one tick per frame. At 60 fps a frame carries about 3.33 ticks' worth but only one counts, so the schedule counts frames. The long chain of _sectime == checks sits outside the if and runs on every frame. At 300 fps a frame adds about 0.67, so on every second frame _sectime keeps its old value. If that value matches a wave, the wave spawns a second time.

I'll turn the if into a while loop that subtracts 1 instead of resetting, and move every wave check inside the loop. That way each whole 5 ms of game time produces one tick and the surplus carries over. The checks then run once per tick, so a frame that adds no tick runs none of them. The closing brace of the loop moves to the end of the method, after the last wave, so the whole schedule sits in the body. The alternative of keeping the if and adding the surplus back would still limit a frame to one tick and leave the checks running every frame, so the duplicates would remain. _sectime still grows only in whole steps, so the float equality checks keep hitting. The comments that describe frame pacing, roughly 615 s, and 15 s gaps need rewriting: the last wave now lands at 184.5 s of game time, and a 900-tick gap is 4.5 s.

One edge case is a long hitch. That frame now runs every tick it holds, and several waves can spawn in one frame instead of being delayed. The Level1 spawner also stops its loop when Time.timeScale is 0. Whether this file needs the same guard still needs a look. A test should fix deltaTime at values such as 1/60, 1/300 and a long 0.1 s frame. It should then check that each wave's spawn methods run exactly once, and that the 36900 wave fires at 184.5 s of game time.